The scene-name lookups have to cast every element of the lamp collection from App.CurrentConfiguration.GetLampsInNetwork() to LampDetails before they can reach its drivers and scenes. Because the collection does not carry its element type, these lookups are noisy and hard to read. A wrong kind of element would also only fail at run time, as a cast exception. I want the configuration to expose its lamps as a strongly typed collection of LampDetails, so callers use it directly and the compiler checks the types. Scene names must resolve exactly as they do today.

Two lookups here walk App.CurrentConfiguration.GetLampsInNetwork(). The first checks each lamp's first driver, ListLampDrivers[0], for a scene in ListDriverScenes whose BllIdScene equals SceneId. The first lamp that has it sets tmpName from BllNameScene and leaves the inner loop with break. For any other lamp that has the scene, flagLampPresent is set, and flagNamePresent is cleared if the name differs from tmpName. The second lookup does the same walk over ListDriverDynamicScenes and returns the BllNameScene of the first match, or "" per its comment. Every access first casts with ((LampDetails)(...)). So whatever GetLampsInNetwork returns does not carry LampDetails as its element type, probably an untyped or object-typed list.

The cause is in the configuration's API, not in these methods. So the fix goes there: GetLampsInNetwork should return a collection typed as LampDetails. Then every caller can drop its casts. A local variable in each loop would also tidy this file. But it would leave the loose type in place and every other caller would still need casts, so I am fixing the return type instead. I am changing only the type and dropping the casts, keeping the loop bodies as they are. That includes calling GetLampsInNetwork() again on every access, so the order and results of the lookups stay exactly the same.

There are some edge cases. If anything currently puts objects other than LampDetails into the network list, a typed collection will reject them at compile time, or at the point of insertion, instead of failing in these loops. I need to look at where the list is filled and at the backing field in the configuration class. The indexing of ListLampDrivers[0] is unchanged, so a lamp with no drivers behaves as it does now. Any other code that casts, enumerates with object, or assigns the result of GetLampsInNetwork() to an untyped variable has to be updated with it. Serialization of the configuration may also depend on the field's declared type, and that still needs a look.

A test should build a configuration with several lamps and check the results. Two lamps sharing a scene id with the same name should give flagLampPresent true and flagNamePresent left intact. Two lamps with different names for that id should clear flagNamePresent. A dynamic scene id present on one lamp should return its name, and an unknown id should return "". These results must match what the current code gives, which pins down that removing the casts changes types only, not behaviour.